The hero-related code misspells "heroes" as "heros". In the arena view this appears in the season hero field, the bonus-hero refresh method and the view model getter. The hero list in the main hero view has the same misspelling. The data record already uses `seasonHeroes`, so the names disagree and are harder to search for. I want a consistent "heroes" spelling throughout, with no change in behaviour.

`ArenaMainView` keeps `_seasonHeros` and fills it in `RefreshBonusHeros` from `_viewModel.GetSeasonHeros()`. That getter just returns `arenaDashboard.record.seasonHeroes`, so one value passes through three names with two spellings. `MainHeroView` has the same problem with `_herosData`, which it fills from `GetAchievedHeroes()`. This is purely a naming fix. The null/empty early return in the bonus refresh, the per-index `DataHelper.GetHero` lookup, and the order of the refresh calls all stay exactly as they are.

`GetSeasonHeros` is public on `ArenaViewModel`, so renaming it breaks every caller. I'll search the whole project for any other references to it, including anything that calls it by name through reflection or UI bindings. The private fields and the private method are local to their classes, so they are safe to rename. Unity serializes only public or [SerializeField] fields, and these private fields probably have neither, so no saved data should break, though I'll check. I rename outright rather than keeping the old getter as an obsolete alias, because there's no outside API to protect. No new test is needed. A successful compile plus opening the arena view with and without featured heroes confirms that nothing changed.